The repository code that sets SQL parameters carries `(object)` casts that do nothing. An example is the check prefix and debit card ID values that get defaulted to an empty string. These casts clutter the lines and hide what the code means. They should go, with exactly the same values still passed to SQL.

In the check lookup, the `@checkPrefix` parameter is built from `(object)check.CheckPrefix ?? ""`. The debit card update builds `@debitCardId` from `(object)check.PoolJuror.DebitCardID ?? ""`. In both places the fallback is a string literal, and the properties are probably strings, so the cast to object is not needed to make the null-coalescing expression type-check. The `SqlParameter(string, object)` constructor takes the resulting string as it is. The `@checkNumber` parameter is a different case because its fallback is `DBNull.Value`. There the `(object)` cast is what lets `??` unify a value with `DBNull`, so it has to stay.

The change does not alter behaviour. A null prefix or debit card ID still becomes an empty string, and the comment about a null DebitCardID being saved as an empty string stays true. This goes along with removing the same kind of redundant casts around `DBSynch` and `GetType()` in the related repositories. A test should confirm that a null prefix still finds the check and that a null DebitCardID is still written as an empty string, not NULL.